The test driver's reflective accessors for reaching into the game's private state resolve names against the runtime type of whatever object they are given. Private members declared on the game class itself can then be missed, and the generic "any object" form invites tests to poke at unrelated objects. I want Get, Set and Call to always resolve against the game class and act on the driver's game. Tests should read the unit list directly as d.Units, not through a string lookup.

Right now Get, Set and Call are thin wrappers over static Read, Write and Invoke. These take any target, call target.GetType(), and look up a field (falling back to a property) or scan the methods with the All binding flags. Because lookup uses the runtime type, a private member declared on SacculusGame probably won't be found if Game is ever a derived type, since non-public members of a base class aren't returned that way. The static helpers also make the driver a general reflection utility, which isn't what it's for. I'll fold each helper into its instance method and use typeof(SacculusGame) with Game as the receiver. Get keeps the field-then-property fallback and the cast to T. Call keeps matching on name and parameter count, unwrapping TargetInvocationException to rethrow the inner exception, skipping overloads that throw ArgumentException, and finally throwing MissingMethodException.

Removing Read, Write and Invoke means any other callers in the test project need a look and probably have to move to Get/Set/Call or typed members. The level-entry test will stop calling d.Get<List<Unit>>("Units") and use d.Units, so the driver needs to expose that. A test should still pin down that entering each non-interlude, non-epilogue level sets presentLevel, leaves Units non-empty, and makes the Map count equal to MAPWIDTH, with Units read through d.Units and the rest through Get.